The dashboard layout code no longer builds against the current `DashboardLayout` enumeration. Its members now have new names, such as `TwoVertically`, `ThreeBigOnTop` and `Four`. This code still uses the old names, such as `TwoPartsVerticals`, `ThreePartOneAndTwo` and `FourParts`. The layout picker and the part setup for a new dashboard need to use the current members. Behaviour must stay the same: each layout keeps its Italian description, its position in the picker list, and the number of enabled parts a fresh dashboard gets. This matters because the WPF project cannot compile until it is fixed.

The method that fills an empty dashboard switches on `selectedLayout.Layout`. It adds `DashboardPartConfig` entries with `Enabled` and `IncludedInPersonalArea` set to true:
- two entries for the two-part layouts,
- three entries for the four three-part layouts,
- a larger set for the four-part layout.

A second method builds the `DshLayout` list for the picker. It has seven entries, each pairing a layout with an Italian `TextItem` description. Both methods use the old member names, which no longer exist on `DashboardLayout`. That is the whole cause. Other callers in the project are also being brought in line with renamed members, for example `UserMessageButton.YesNo` and the new `IconImages` names.

I keep the logic as it is and only move each reference to its new member. A translation layer or mapping table would hide the mismatch rather than remove it. The enum is the source of truth, so the switch and the list should name its members directly.

The mapping needs care for the three-part layouts. Their old names do not line up with the new "big on" wording, so I follow the descriptions, which describe what the user sees:
- "Uno in alto e due in basso" (one on top, two below) becomes `ThreeBigOnTop`.
- "Due in alto e uno in basso" (two on top, one below) becomes `ThreeBigOnBottom`.
- "Uno sulla sinistra e due sulla destra" (one left, two right) becomes `ThreeBigOnLeft`.
- "Due sinistra e uno sulla destra" (two left, one right) becomes `ThreeBigOnRight`.

The old `ThreePartTwoLeftOneRight` name actually contradicted its own description, and the new name agrees with the description. For the simple cases, `TwoPartsHorizonatal` becomes `TowHorizontally` and `TwoPartsVerticals` becomes `TwoVertically`. The spelling of `TowHorizontally` is unclear, but it is what the enum defines, so I use it as is.

Because only the case labels change, each group still falls through to the same part-creation block. A fresh dashboard therefore gets the same number of parts as before. The picker keeps the same seven entries in the same order with the same descriptions.

Something I still need to check is how a saved dashboard records its layout. If the value is persisted as the enum's name, existing configurations would stop resolving after the rename. If it is persisted as an integer, the member order in the enum must match the old order. I should look at the serializer and any stored data before I consider this done. I also need to search for other uses of the old names, in XAML converters or templates that pick a grid per layout, so nothing else is left referring to them.

A test should go through every entry returned by the layout list and run the empty-dashboard setup for it. It should assert:
- two parts for the two-part layouts,
- three parts for the three-part ones,
- the expected count for `Four`,
- that every part is enabled and included in the personal area.

It should also pin each description to its layout, so that a later rename cannot silently swap top/bottom or left/right.